The backup manager calls its helpers through names like DefaultHolder124, DefaultHolder062, DefaultSingletonHolder02 and EmberHolder2. These names say nothing about what each helper does. That makes the code that creates, records and filters save-game backups hard to read and risky to change. I want these helpers to carry names that describe their role. Behaviour should stay exactly as it is.

Today the BackupManager constructor seeds the backup list through DefaultHolder124. The backup routine gets a new SaveGameBackup from DefaultHolder062. It then hands pendingChanges to that backup through DefaultSingletonHolder02, so the notes travel with it, and afterwards the field points at a new list. The version filter's MatchesVersion compares this.version against EmberHolder2's result for the backup. Nothing there is broken; the problem is that a reader has to guess each helper's meaning. From how they are used, they are a setter for the backup list, a factory for SaveGameBackup, a setter for a backup's changes list, and a reader for the backup's save id. So I am renaming them BackupFilesSetter, SaveGameBackupFactory, BackupChangesListSetter and BackupSaveGameIdReader.

I rename the helpers themselves rather than add comments at each call, because the same helpers show up elsewhere. The SaveGameBackup constructor also uses the changes-list setter, and it has to take the new name at the same time or the build breaks. Other opaque helpers in the App2 pages are being renamed alongside this, so it is one consistent pass. The helpers' bodies and call order stay the same.

A test should pin the unchanged behaviour. A backup should get a fresh changes list and carry the pending notes. With a limit of 3, a fourth copy of the same save id should remove the oldest copy of that id only.